The ERP sync version classes, starting with the BSE3 base implementations, fail to build or bind to the wrong namespace because names beginning with `RALDALIN.` resolve inside `RALDALIN.Client.Business.Sync`. Every reference to the project's own namespaces should resolve unambiguously so the sync layer compiles.

This file sits in `RALDALIN.Client.Business.Sync.ERP.Version.BSE3.Base`, and its using directives are inside the namespace block. They are written as `RALDALIN.Client.Infrastructure`, `RALDALIN.Client.Model` and so on. C# resolves the first identifier of such a name by searching outward through the enclosing namespaces. A `RALDALIN.Client.Business.Sync.RALDALIN` namespace exists (the QF base imports it), so the search probably finds that nested `RALDALIN` first. The directives then point at `Sync.RALDALIN.Client...`, which does not exist, and the build fails.

Renaming the nested namespace would touch more code than I want to change. Moving the usings outside the namespace depends on where they sit in each file. Prefixing with `global::` anchors every reference at the root and keeps the current layout, so I'll do that here and in the other ERP version files. Fully qualified names in method signatures need the same prefix, for example the `RALDALIN.Client.Model.BtypeInfo` return types in the JalveVan overrides. The check is simply that the whole project builds cleanly.